The extended-properties part reader/writer (the one that handles HeadingPairs, TitlesOfParts, HLinks and DigSig) no longer builds against the shared element base class. The base class and its sibling element classes now use one consistent naming scheme for the read hook, the state-reset hooks, the attribute writer and child serialization, but this class still overrides and calls the old names. The part needs to compile again and behave exactly as before: unknown or ignorable elements are still skipped without losing siblings, and the output order and newlines stay unchanged.

Today this class reads its part in a loop. For each element it asks `IsIgnorableElement(r)` whether the element should be dropped. If so, it calls `r.Skip()` and keeps the flag true so the loop does not call Read a second time and step over a sibling. It overrides three empty hooks, `ResetValues`, `NotifyNotifierProperty` and `ResetFlags`, and an empty `WriteContent(TextWriter)`, because the part has no text of its own. Its per-child writers call `Serialize` on `headingPairs`, `titlesOfParts`, `hLinks` and `digSig`, passing the extended-properties namespace, and then write a newline.

The base class has been reworked around a single vocabulary. The related element classes now use `ProcessElement` in their read loops and `ResetState`, `InitializeState` and `ClearState` for the hooks. They override `WriteAttributes(TextWriter)` for the attribute slot and call `Write` to serialize child elements. Because of that, every override here points at a member that no longer exists, and every `Serialize` call targets a method that has been renamed. I follow the same scheme, so this class stays an ordinary override of the base contract and does not need its own shims or adapters.

The hook mapping needs some care. The sibling classes do not pair old and new names the same way: one turns `ResetFlags` into `InitializeState`, another turns `InitAttributes` into `InitializeState`. Here all three bodies are empty, so the order I map them in cannot change behaviour. I map `ResetValues` to `ResetState`, `NotifyNotifierProperty` to `InitializeState` and `ResetFlags` to `ClearState`. The empty `WriteContent(TextWriter)` becomes `WriteAttributes(TextWriter)`. That fits its role, since this part writes no attributes and all its output comes from `WriteChildren`. The comment can stay as it is.

The read loop needs the most attention. I am replacing `IsIgnorableElement` with `ProcessElement`, and the loop relies on a true return meaning "skip this element". One sibling class uses the same pattern, with a true result from `ProcessElement` followed by `Skip`, so the meaning probably carries over. Still, I need to check the base implementation to confirm that it returns true only for elements to discard. If it returned true for handled elements, the loop would skip real content. The `Write` calls on the child elements keep the same arguments: the element name, the extended-properties namespace and `hashPns`. I also need to confirm that an overload taking those arguments exists on each child type, because the sibling writer passes a `WriteContext` instead.

Apart from this class, every remaining subclass of the base has to be moved over in the same pass, or the build stays broken. That excludes the parallel writer for this part, which no longer uses the `ᜀ`/`ᜁ` calls. A test should round-trip an extended-properties part that contains HeadingPairs, TitlesOfParts, HLinks and DigSig, plus an ignorable or unknown element placed directly before a known sibling. It should check that the sibling still gets parsed, and that the output keeps the element order, the namespace and the newline written after each child.